The per-Stich group counts in the statistics come out wrong. The count of complete groups for a Stich actually counts complete groups in all the other Stiche of the Anlass. The "only this Stich" figure is inverted in the same way. With an Anlass that has a single Stich, both numbers come out as zero even when complete groups exist. Each count should describe the Stich it is asked about. The first should be its complete groups. The second should be its complete, ranked groups whose name has no complete group in any other Stich. Without this, the printed statistics are misleading.

Two repository methods take an `anlassId` and a `stichId` and return a single integer through `BaseIntKey`. Both build a derived table from `GruppeSchütze` joined to `Stich`. It is grouped per Anlass, Gruppe and Stich. The `HAVING` clause keeps only groups whose shooter count equals `Stich.GruppenGrösse`, so it yields complete groups. The first method puts `NOT GruppeSchütze.StichId = {stichId}` in that `HAVING`, and its comment says so openly: it counts complete groups in all other Stiche. The second method also joins `Gruppe` with `OhneRanglistenWertung = 0`. Its outer set is other Stiche, and it excludes names that have a complete group in the given Stich.

The caller plainly wants the opposite: a figure for the Stich it passes in. With a single Stich in the Anlass, the current first query filters everything out and returns 0. The second returns 0 too, because its outer set is empty. So the bug isn't subtle. The statistics for the one Stich simply show no groups.

The fix for the first query is to drop the `NOT`, so the `HAVING` selects exactly the given Stich. For the second, I swap which side carries the `NOT`. The outer derived table takes the given Stich's complete ranked groups. The `NOT IN` subquery collects names of complete ranked groups in other Stiche of the same Anlass. I keep the comparison by `GruppeName` rather than `GruppeId`, since the comment says groups are matched across Stiche by name, and that behaviour stays. I also keep the existing structure: string-built SQL, the `CAST(... AS INT)`, and the same derived-table shape. I don't rewrite it with `NOT EXISTS` or a join. Moving the negation is the smallest change that corrects the meaning, and it leaves the rest of the query, and the code reading `IntKey`, as it is. I update both comments so they describe the new meaning.

Edge cases come next. With one Stich, the `NOT IN` subquery is empty, so every complete ranked group of that Stich counts as "only this". That seems right. If any `GruppeName` in the subquery were NULL, `NOT IN` would make every comparison unknown and the count would drop to 0. That risk exists today as well, and it probably depends on whether the column allows NULL, which still needs a look. Groups marked `OhneRanglistenWertung` still count in the first figure, since that query never filtered on it, but not in the second. Incomplete groups count in neither.

Callers need a check. Anything that passes these numbers to the statistics page probably assumed "this Stich" semantics already and will now just get correct values. But I should confirm nothing downstream compensated for the inverted result, for example by subtracting from an Anlass total. The printing changes elsewhere (switching PrintPage to points) are independent of this.

A test should build an Anlass with one Stich and groups of size 2 and three groups. Adler is complete and ranked, Bären is complete but without ranking, and Cobra is incomplete. The test then checks the statistics output. Here the complete count should be 2 and the "only this" count should be 1. A second Stich holding a complete group with the same name as one in the first would also pin down the name-based exclusion.